The block-CSSD-slot test class spells out the same CSSD_CYCLE insert SQL in more than one test, once with a cancel flag and once without, and NewDay builds the same date twice. Anyone adjusting the test fixture has to edit several copies and can let them drift apart, for example one insert setting CSC_CANCELLED and another leaving it to the column default. I want the cycle setup written once, in the same style as the existing block helper, with every test that books the 10:00–10:30 AUTO1 cycle using it. Test behaviour must not change.

Today the test class has helpers for some fixture work. NewDay clears EQ_BLOCK and CSSD_CYCLE for a date in January 2030 and returns that date. AddBlock inserts an EQ_BLOCK row for AUTO1 and returns its id. No helper exists for cycles. UnblockSlot inserts a CSSD_CYCLE row inline with EQ_CODE, CSC_DATE, FROM_TIME and TO_TIME only. The parameterised end-time test inserts the same 10:00–10:30 row inline but also sets CSC_CANCELLED from its sCancel argument. NewDay also constructs New Date(2030, 1, nDay) twice, once for the query and once for the return value.

The problem is duplication. Two copies of the insert already differ in whether they set CSC_CANCELLED. A later change to the cycle fixture, such as a new required column or a different machine, could then be made in only one copy. UnblockSlot also depends silently on whatever default the column has, which makes its intent less clear than the other test.

I am adding a private shared AddCycle(dtDay, sCancel) beside AddBlock. It inserts the fixed AUTO1 10:00–10:30 cycle with an explicit cancel flag, and both tests call it. UnblockSlot passes "N" so that it states a live cycle outright instead of relying on the default. I considered making the times parameters, as AddBlock does. Every current caller uses 10:00–10:30, though, so fixed times plus a comment saying so keep the call sites short. Parameters can come later if a test needs another window. AddCycle returns nothing, because no caller needs the cycle id, unlike AddBlock, whose id feeds Open.

Passing "N" explicitly is the one place where behaviour could differ. If the CSC_CANCELLED default were something other than "N", UnblockSlot would change meaning. The test expects the end times to start with "10:00" because of the cycle, which only holds if the cycle counts as active, so "N" probably matches both the default and the intent. The schema default is worth a quick check. In NewDay I am building the date once into a local and using it for both the query and the return, which is purely cosmetic.

No production code changes. Verification is just that the existing tests keep passing unchanged. UnblockSlot should still see end times starting at "10:00", and each row of the parameterised test should still yield its expected sEndTimes, both for block rows and for cycle rows with either cancel value.